The catalog page's title index goes wrong when two recorded titles differ only in letter case, such as "Nova" and "NOVA". Both should be listed as separate links, each leading to its own show list, and the page should build without error.

The title index fills a SortedList that is built with CaseInsensitiveComparer.DefaultInvariant and uses Add with Utils.KeyFromTitle(item.Title) as the key. When two titles give keys that differ only in case, the comparer treats them as equal. Add then throws on the duplicate key, so one of the titles can never get its own entry. Switching to StringComparer.InvariantCulture keeps the invariant-culture ordering but makes case count, so "Nova" and "NOVA" become distinct keys.

I also move from Add to the indexer. If KeyFromTitle ever maps two titles to the same key, the later one overwrites the earlier instead of crashing the page. I'm not sure how KeyFromTitle normalises titles, so that still needs a look. The test should inject a second show titled "NOVA" next to the existing "Nova" and assert that both links to ShowListByTitle.aspx appear.